When the player looks at a book, such as the bedroom's journal, the use key does nothing: the book never opens and its text never appears on its label. Books can only be shown by sending "DisplayBook" directly. Looking at a book should show its "E: Open" prompt, and pressing the use key should open it the same way a human's use enters a memory, so that the first chapter can be read in play.

In UseLabel, the tag check at node 80 has an empty tag list. Its tags-present branch relays only to 132, which is probably the prompt path. Nothing there sets the use switch, so PlayerInput's SpaceSwitch never gets the output for books. Also, SetInt node 3's value is 0, the same default most other SetInt nodes have, so even if it ran, the switch would not pick the book path. The cause is that the book case was never wired: there is no "Book" tag, no value, and no relay. I'll give Tag_80 the tag "Book" and set Value_3 to 1, which is PlayerInput's SpaceSwitch output for "DisplayBook". Then the tags-present branch relays to node 3 before 132, so the switch is set before the prompt shows. This follows the pattern the other tag checks seem to use. That is better than sending "DisplayBook" from here, because PlayerInput stays the one place that turns the use key into events. I still need to check that node 3's output goes to the left button's node 63 as expected.

A test should start a new game and walk to the bedroom journal. It should then assert that the used object is tagged "Book" and press Space. Finally, it should check that Reading's DisplayBook is true, that the label shows the book's Content, and that Escape still closes it.